When the player kills a student with a held weapon, such as a knife stab, a syringe, or the apprehended kill, the kill is credited to the victim rather than the player. As a result, Main.humanKillerCount never counts it, unlike a gun kill. Melee and syringe kills should count toward the player the same way gun kills do.

In the attack coroutines, the damage call passes the victim's own index as the attacker: Main.Characters[no2].getDamage2(no2, "Spine", ...). It does this for the knife stab, for the syringe, and for the delayed kill after APPREHENDED. The attacker argument is probably what decides whose kill it is, so these deaths look self-inflicted and never reach humanKillerCount. The fix is to pass CharNo, the attacker's own number, in all three calls. I won't special-case the counter for melee, because the gun path already credits through the attacker argument, and keeping one mechanism matters. I still need to check that getDamage2 treats a non-self attacker the same way the gun path does.

The conflict test should pin this down. It gives the player a knife-named holdItem with a Rigidbody and sets isItemHave to 102. It freezes character 11 and keeps her half a unit in front of the player for a second, at a fixed position on the floor. Then it presses X and waits four seconds. It should assert that she is dead and that humanKillerCount is 2, matching the earlier gun kill. It should also assert that no exceptions were raised.